In the send-to-future flow, the service loads the mail and then runs a separate database query to find out whether that mail already has a time capsule. The existing-capsule lookup should come from the mail that was already fetched. It should keep the current behaviour of reusing a draft's capsule, with its style and position, rather than creating a second one.

Right now the method loads the SentMail with its Sender included, filtered by the mail id and the caller's user id. After saving the mail it queries _context.TimeCapsules again, by SentMailId, to find any existing capsule. That is a second round trip for data tied to a mail we already hold, and the capsule is read separately from the mail. The mail entity has a TimeCapsule navigation, and the comment states a mail has at most one capsule. So I can include TimeCapsule in the initial query and branch on mail.TimeCapsule instead.

The behaviour should stay the same. If a capsule exists, only its Status and Type are overwritten with the values from the new TimeCapsule object: 1 (display) and 0 (time-triggered). Style and position are left alone. Otherwise the new capsule is used. Because the included capsule is tracked, the later save picks up the updates. A test should cover both paths. A draft with a capsule should end up with exactly one capsule, with updated Status and Type and unchanged styling. A mail without a capsule should get one new capsule.